The import file dialog ignores its Filter: with a pattern like "*.T41;*.T44" set, it still lists every file in the folder, notes and all. It should list only the files matching one of the semicolon-separated patterns, case-insensitively, while still showing all folders so the user can navigate.

Right now the display loop takes everything from folder.EnumItems() and turns each IFileItem into a ListViewItem via NewListViewItem, without ever consulting _Filter. So the Filter property has no effect on what gets listed. My plan is to skip, inside that loop, any non-folder item whose name fails the filter, and to apply no filtering at all when _Filter is null or empty. To match, I turn the wildcard pattern into a regex. I escape the filter first, map the escaped * to .*, map the escaped ? to ., and turn ; into alternation, then anchor the whole thing with ^( )$ and match case-insensitively. Escaping first keeps the dots in "*.T41" literal.

Folders are exempt, because hiding them would block navigation. A test should write one .T41 file and one .txt file next to the existing subfolders, set Filter to "*.T41;*.T44", invoke DisplayFolder, and assert that the list holds the .T41 file and the folders but not the .txt file.